Looking up a GC route by a code that doesn't exist currently throws an exception instead of telling the caller "not found". Unknown codes should yield an empty (null) result so callers can handle missing routes gracefully rather than crashing.

The loader runs a two-statement query against GC_Route and GC_Routedetail keyed on @code and reads the header with Single(). When the code matches no row, Single() throws, so a simple "route doesn't exist" turns into an exception that callers have to catch or that bubbles up as an error. I'll switch to SingleOrDefault() and return null right away when no header row comes back, before touching the nodes. Skipping the second result set should be fine because the reader sits inside a using block that disposes it. SingleOrDefault still throws if two GC_Route rows share a code, and I'm keeping that, since duplicates would mean corrupt data.

Callers of this method probably assume a non-null route today, so each one needs a look to add a null check or map null to a not-found response. Tests should cover an unknown code returning null, and an existing code still returning its nodes in iAutoId order.